The batch AddToList overloads for mapFeatures, mapDifferences and mapSpreadableAcres count accepted objects only when commit is true. With commit false they always report -objs.Count, even when objects were accepted. Both paths should report accepted count minus list size, so callers can trust it.

Each batch AddToList builds its result from addedFlag, and the doc comment says the result is the added count minus the list size: five objects with three accepted gives -2, and 0 means all were accepted. The comment also says the non-commit branch does not count and returns -objs.Count. In that branch the loop calls the single-object AddToList(obj, false) and throws away its bool result, so addedFlag never moves. A caller that passes commit=false cannot tell a full success from a total rejection.

The smallest fix is to do what the commit path presumably already does: increment addedFlag whenever the single-object call returns true. I will make this change in all three overloads so they stay consistent, and remove the sentence about the non-commit exception from the doc comment. Tests should cover commit=false with a mix of accepted and rejected objects and check for -2 in the five-with-three case. They should also check for 0 when every object is accepted and for -objs.Count when none are. It is probably worth looking at whether any caller has come to rely on the old -objs.Count result.